When swiping between questions in the pager, the recycled page sometimes ends up in the wrong place: it carries the right page index but is drawn where another page already sits, so a neighbouring question shows up blank or overlapping. The page's bindings also switch to the new question before that question has loaded. Paging should place each recycled page correctly and show a fully loaded question.

In both shift methods the code gives PagerView.FirstPage a new PageIndex (pagenumber - 1 in one, pagenumber + 1 in the other) and computes rect from GetBoundsWithFactorX for that same index. It then calls Layout(rect) on PagerView.LastPage instead. So the page that was re-indexed keeps its old bounds, and a different page is moved onto the target slot. Only after that does Pages.Move reorder the collection, which is what FirstPage and LastPage depend on, so at the Layout call FirstPage is still the recycled page. The fix is to lay out FirstPage in both places. I keep the order of index, layout and move as it is, because the comment makes clear that FirstPage and LastPage rely on the reordering in every later shift. I also want to check the branch where the move isn't in these lines, to confirm it does the same thing.

SetCurrentFrage sets this.BindingContext to _fragen[fragenPosition] before it awaits LoadFrageAsync. Bindings can then refresh against an entry whose data hasn't arrived yet. I move that assignment to after the await and leave the AnzFragen counter update where it is. A test should swipe forward and backward repeatedly and check that each page's bounds match GetBoundsWithFactorX for its PageIndex, and that the bound question is the loaded one.